The OrderDate parameter goes to the database typed as a string even though its value is a DateTime. The database, not the code, then decides how to convert the date. Order dates should be stored and compared as real dates in both places where this parameter is built.

In two places in this data-access class, the non-null branch adds "@OrderDate" as a SqlCommonParameter with SqlDbType.NVarChar and then assigns the DateTime OrderDate to it. The first site even has a comment admitting that the conversion is left to the provider. This means the value is probably turned into text using some culture's format, and SQL Server then parses it back. That is how day and month can get swapped, a conversion can fail, or precision can be lost. The fix is to declare the parameter as SqlDbType.DateTime at both sites, so the value travels as a native date. Once the type matches, the comment no longer applies and goes too.

I am not changing how the value is assigned. I am also leaving the other branch of each if/else alone, since it probably handles the null case. The column type should be checked to make sure it is datetime-compatible, and other date parameters in the file may have the same mismatch. A test should round-trip an ambiguous date such as the 3rd of a month under a non-US culture and assert that the stored value is identical.